Restarting the G-API service from the Tools menu isn't covered by tests. We need a test that proves the restart really replaces the running G_Api_Server process with a new one and shows the success message. It should also prove the server check reports failure when no server process is running.

The handler MainMenu_Tools_RestartGApiService_Click is supposed to bring the G_Api_Server process down and start it again, then tell the user it worked. Nothing currently checks that the process actually changes, so a restart that quietly leaves the old server in place would go unnoticed. I plan to record the single process's Id, call the handler through Call on Common.MainForm, and have Ui.Answering dismiss the dialog. Then I assert that exactly one message box appeared with the text "G-API Service has been reset successfully.", that exactly one process exists afterwards, and that its Id is different.

For the negative case I kill the new process, wait for it to exit, and assert that Common.IsServerRunning returns false. Killing the server shared by the other tests is risky, so Common.ResetServer runs in a finally block behind Ui.Answering, in case it shows a dialog. A last server() call then pins down that exactly one server is running again. I need to add System.Diagnostics to the usings for Process.